The Spotify capabilities still reference enum members from the old contracts. The browse capability reports itself as a Speaker, and it uses the old playback action names. After the contracts rename, these no longer line up. Every Spotify capability should identify as a music player and use the current action names, so hosts classify and dispatch them correctly.

Right now the browse capability returns AudioComponentType.Speaker for ComponentType. The sibling Spotify capabilities return File or MusicService, so one Spotify component shows up under three different kinds, and Speaker is plainly wrong for a streaming source. The track-action switch matches PlaybackAction.Play, Enqueue and EnqueueNext. Those names belong to the old PlaybackAction shape, which now uses PlayNow, AddToQueue and PlayNext. I'm mapping them one to one rather than adding any new behaviour. PlayNow still replaces playback with the single URI. AddToQueue and PlayNext both still append through AddToQueue, because Spotify offers no insert-next call here. The comment about giving EnqueueNext no separate handling should probably be reworded to PlayNext.

The same rename has to reach the other Spotify capabilities too: search filters and result types, device type mapping, and AudioSourceTransport. A test should check that every capability reports MusicPlayer. It should also check that PlayNow resumes playback with exactly that URI, and that PlayNext queues the track instead of doing nothing.